The dev monitor's latency readout reads the latency manager's "playback audible in mic" state through a lowercase member name that no longer fits how that state is exposed. Update the readout so it follows the new exposure and keeps showing whether playback is audible in the microphone.

Outside recording mode, the playback status text builds a multi-line summary. It shows the current round-trip latency, the evaluator's reliability, whether playback is audible in the mic, and the default headphone latency. All of it comes from LatencyManager and welEvaluator. Every other LatencyManager member it uses is PascalCase, such as RoundTripLatency and NonAdaptingRoundTripLatency. The audible flag alone is read as playbackAudibleInMic. That member is probably being turned into a public PascalCase property, PlaybackAudibleInMic, perhaps wrapping a private field. Once that happens the old lowercase access stops compiling or reaching the value, so this display has to switch to the new name.

I'm only changing the identifier inside the interpolated string. The label "Playback audible:" and the rest of the text stay exactly as they are. I'm not touching the misspelled "Reliablity" label, to keep the change narrow. Other callers of the old name elsewhere in the project still need a search and update. A test, or a manual check, should confirm that in non-recording mode the text shows the flag's current true/false value.